On a fresh database, grids with no rows misbehave under Mono: clicking into an empty list and then out of it fails. The current workaround leaves some lists disabled and others unbound. Empty lists should take and lose the focus normally while staying usable, across every form.

The forms currently bind the DataTable straight to DataGrid1 and then disable the grid when the table has no rows. That is how FrmPrintControl, frmEmployees and the others avoid Mono's failure when an empty grid gets the focus. frmContractsNew goes further and binds Nothing when the table is empty. Both approaches are fragile. A disabled grid stays disabled after rows appear unless something re-enables it, and an unbound grid fails as well once it gets the focus and then loses it. My plan is to always bind a DataView with AllowNew = False. That way the grid never shows the extra new row, and with no new row and nothing unbound, Mono's focus handling should survive. The Enabled toggling can then go away.

Because the DataSource becomes a DataView, the tests have to change too. The print control test can no longer poll f.DataGrid1.Enabled to wait for the job to be listed, since the grid is never disabled now. It should wait for the view's Count to be above zero before reading Item(0, 1). Its row check should cast to DataView and use Count rather than DataTable.Rows.Count. Other tests that cast DataSource to DataTable need the same change. A test should pin down that the one Notes.pdf job is listed and that deleting it still asks for confirmation.